The UI tests repeat the same menu steps everywhere they go from the title screen to the save slots: wait for the fade, click the Start button, wait again. Each test file spells out those steps or keeps its own constants for them. The slot-menu tests in this file should use one shared way of reaching the slots, so that a change to the menu flow only needs fixing in one place.

Right now the file keeps its own OpenSlots constant, "click Canvas/Start Button Group/Start Button", and brackets it with Fade ("wait 1.5") by hand. The load test uses it twice: once to show Slot 0 after a restart, and once in the truncated-slot check, where it exits to the menu, fades, opens the slots, fades and clicks PlaySlot. GameRun.Play already runs that same wait, click, wait sequence inline before it clicks a slot's Play button. The menu tests and the character tests copy it as well. I'll give GameRun an OpenSlots method that does the fade, the Start click and the second fade. Play will call it and then click the slot.

In this file I'll drop the OpenSlots constant. The restart check calls run.OpenSlots() and then shows Slot 0. The truncated-file path exits to the menu and then calls run.Play(0), which yields the same steps as before: fade, Start, fade, click Slot 0's Play button. Answer 0 means no message-box click, and that matters because this slot is not empty. The "wait 2" that came after PlaySlot in the old chain still has to run, so it becomes its own Do call. I'll keep the PlaySlot constant, since the earlier continue path still clicks it directly after showing the slot. The assertions should not change: "Text \"Load\"" is shown for the saved slot, "Load Game Failed" appears in the output, and the active scene goes back to build index 0.